The UI tests have no check that the top bar's navigation buttons move the main menu between its pages. Tapping the hub button should slide the horizontally snapped main menu to the MainHub page, and a regression there would go unnoticed. Please add coverage that builds a minimal canvas with the paged menu and the button, taps the button and checks that the menu lands on MainHub. While in that file, tidy the upper-panel widget test. It currently spells out long fully qualified widget type names, and the file's imports include namespaces it no longer needs.

The UI test class builds small GameObject hierarchies by hand. It wires serialized fields through reflection with the `Set` helper and drives interaction with `Tap`. There are tests for the upgrade button's affordable and unaffordable paths and for the upper panel's currency, energy and level widgets. Nothing exercises `UpperPanelNavigationButton`, so the link between the top bar and the main menu's `HorizontalScrollSnap` has no test. If that button stopped calling into the snap, or the enum index it stores drifted from the page order, nothing would fail.

The new test has to reproduce the real layout closely enough for the snap to count its pages. I create the canvas inactive so that no Awake or OnEnable runs before everything is wired. Under it goes a "Pages" object with a `ScrollRect` whose `content` gets one child per name in `MainMenuPanel.SubPanelType`. That keeps the page count tied to the enum rather than to a number I would have to keep in sync. The `HorizontalScrollSnap` is added only after the content children exist, so when the canvas activates it sees the full set of pages. The button gets its `scrollSnap` and `scrollSnapIndexToGo` fields set, the latter to the integer value of `SubPanelType.MainHub`. Then I activate the canvas, tap, and assert that `snap.CurrentPage` equals that same index.

I prefer `Tap` on the `Button` over invoking the navigation component's handler directly. The point is to prove the whole path from a click to a page change, including the onClick listener registration. Stubbing the scroll snap would be lighter, but it would only test that a method was called, not that the page actually changes. Using the real snap is what makes the assertion meaningful.

One edge case deserves a look. If MainHub happens to be the page the snap starts on, the assertion passes whether or not the tap did anything. I should check the enum order and the snap's starting page. If they coincide, the test would need to start the snap elsewhere or target a different page to be worth having. I also want to confirm that `CurrentPage` updates synchronously on the tap rather than only after a lerp across frames. If it updates later, the assertion would need to read the target page instead.

For the tidy-up, I bring in `HUB.Scripts.Widgets.Currency`, `.ProgressBar`, `.Value` and `.Value.PlayerLevelValue` as usings. That lets the upper panel test refer to `CurrencyWidget`, `CurrencyWidgetConfig`, `ValueWidget`, `PlayerLevelValueWidget` and `PlayerLevelProgressBar` by short name. The local factory function becomes `Shown`, which reads better at the call sites than a generic `Widget`. The `fill` local is assigned but never read, so the `Set` call stays and the variable goes. `FenteRa.Currencies`, `FenteRa.Gameplay`, `SELNOMEX.Analytics.API` and `Shared.Energy` are probably unused by this file now. Before dropping them, I will check that `CurrencyType`, `EnergyWidget` and the other types still resolve through the remaining imports.

The existing upper panel assertions must keep behaving identically. They expect the initial texts "100", "5/ 5" and "1", and they check what follows removing 60 soft currency. Only names change there, not the setup or what is checked. The new test should pin one thing: after a tap on a button configured for MainHub, the snap reports MainHub as its current page.